Tidy up redundant code in MailChatHelper. The hotkey broadcast materializes a list it only iterates once. The WM_COPYDATA handler builds a throwaway struct just to get its type. Elsewhere there are unneeded casts and an unused using. Behavior should not change. The point is cleaner, easier-to-read code with no wasted allocations.

In the hotkey registration path, the code calls FindAllWindowEx("MailChatHotkeyWindowClass", null) and then ToList() before the foreach over the handles. The loop only sends a message to each handle. It never changes the set of windows while iterating, so the extra list buys nothing. I can enumerate the result directly. The one thing to check is whether FindAllWindowEx yields lazily, since that would move when the enumeration actually runs. Either way it still finishes within the loop.

In the WndProc override, the WM_COPYDATA branch creates a new CopyDataStruct, calls GetType() on it, and then overwrites it with m.GetLParam(type). typeof(CopyDataStruct) gives the same Type in one line. mHandle and AcceptMessage receive the same data as before.

Alongside this, I drop a string cast on MCLANConfig.Instance.GetConfig in InitLANUdp. That probably relies on GetConfig already returning string, which I need to confirm. I also drop a `using MailChatHelper;` in another file.

A quick check is enough to pin this down: after the change, the hotkey broadcast still reaches every helper window, and copied data still arrives.